The crystal scene demo places every module's generator at y 3 above the plane collider on layer 8. For the "AxisRays inward" dendrite module that setup tells us little, because there is no way to see how inward rays behave when the generator sits below the surface. I want that one module to run with its generator at y -3, under the plane, and its printed line to say so. The reported world y range must stay correct for that module and stay unchanged for all the others, so the output can still be compared module by module.

Right now the local function Module<T> in the crystal scene puts each GameObject at new Vector3(50 * n++, 3, 0). It optionally rotates the object to face down, adds a CrystalGenerator with a cube mesh, runs 30 growth steps and prints the crystal positions relative to the generator. The printed y range turns those relative points back into world y by adding a literal 3. The height is therefore hard-coded in two places, and the header line printed beforehand repeats "generator at y 3". To run one module from below the plane I have to make that height a parameter and use it in both places. If I changed only the position, the printed y range would quietly be off by six for that module.

The least intrusive option is an optional trailing parameter, float y = 3, on Module<T>. Every existing call keeps compiling and keeps its current behaviour without being touched. Only the "AxisRays inward" call passes -3. I prefer this to a second helper or a copy of the module body, because the body stays in one place and the new case differs only in height. Keeping the parameter last, after the setup lambda, means the existing calls stay untouched even though the lambda is passed positionally. Naming it y also lets the range string read naturally as points.Min(p => p.y) + y, where the inner p.y belongs to the lambda and the outer y is Module's own parameter, so there is no clash.

The general header still says the generator is at y 3. That line is shared, so I leave it alone. Instead I extend this module's "about" text to "AxisRays inward, MaxSize 4, generator at y -3 below the plane". The printed line then states the exception itself. The x spacing via n++ is unaffected, so the module keeps its slot.

To check the result I would confirm that the outputs of all other modules are identical to before. For the inward module, the reported y range should be its relative offsets plus -3 rather than plus 3. It is also worth looking at whether the placement count changes, since the collider is now above the generator rather than below it. That effect probably depends on how CrystalPosition_Dendrite raycasts against layer 8, which still needs a look.